Two chart settings depend on the wrong values. The quarter-hour time-axis labels find the half-hour by comparing against a volume-averaging constant that has nothing to do with time. The default horizontal-line annotation type is a bare string instead of the shared user-annotation tag. Both should point at what they mean.

The quarter-hour label checks in the axis code test `point.Start.Minute` against 15, `BARS_FOR_VOLUME_AVERAGE` and 45. That only marks :30 if `BARS_FOR_VOLUME_AVERAGE` happens to equal 30. If someone tunes the volume average, half-hour labels would quietly move or vanish. There are two places with this pattern: the chart-settings branch and the `showQuarterHours` branch. I'll use a plain 30 in both, since 15 and 45 are already literals and the three minutes read naturally together. A test should check that with quarter hours on, :15, :30 and :45 get labels and other minutes do not, whatever the volume constant is.

In this file, `AddHorizontalLineAnnotation` defaults `type` to the literal "user". The context-menu path already passes `_userAnnotationTag` on purpose. The default should use that same tag so the two can't drift apart. `_userAnnotationTag` probably holds "user" already, so behaviour shouldn't change, but that needs a check. It also has to be a compile-time const to be allowed as a default parameter value, so its declaration needs a look.